Creating a handled-object collection with no owner, or writing a handle reference for a dynamic-block member, currently needs an explicit cast at every call site. Examples are `(DxfObjectReference)null` when constructing `DxfHandledObjectCollection<T>` and `(IDxfHandledObject)` when calling `WriteHandleReference`. The casts clutter the dynamic-block builders, the entity and object fields, and the DWG writers, and they suggest the API is harder to use than it should be. Plain `null` and the element itself should work at these call sites, with no change in what gets built or written.

In this builder, each attached-entities, rotate-selection, handle-set and visibility selection-set collection is created with a capacity taken from the handle array's length and an owner argument written as `(DxfObjectReference)null`. The loops then fill it from `documentBuilder.FindObjectByHandle`. Unresolved handles become null entries, so positions still line up with the handle array. The cast only exists so the compiler can pick a constructor overload when the owner is null. The same pattern appears in field initialisers across several model classes. The DWG writers cast each collection element or referenced object to `IDxfHandledObject` before calling `WriteHandleReference`.

My plan is to make those overloads resolve unambiguously and then drop the casts everywhere they appear, including this file. Keeping the casts and tidying nothing would leave every future caller repeating them. Deleting the casts only where they happen to compile today would leave the code base inconsistent. The constructor and writer signatures sit elsewhere, so I still need to check them. A bare `null` must bind to exactly one candidate, whether that is the capacity-plus-owner form or the owner-only form. Otherwise this becomes a compile error rather than a silent change.

The subtler risk is in the writers. Once the cast is gone, overload resolution uses the static type of the argument: `DxfHandledObject`, an entity, a block, or a parameter. If any other `WriteHandleReference` overload accepts a type those convert to, for instance something with an implicit conversion to `DxfObjectReference`, a different method could be picked. That method might treat null elements differently. Null entries are real here, because unresolved handles are stored as null, so the null path has to behave exactly as it does now.

Tests should pin down three things. First, each builder still produces collections whose count matches the handle array and that keep nulls at unresolved positions. Second, the owner of these collections stays null. Third, writing an action or visibility parameter that contains null and non-null members produces the same handle stream as it does now, covering the soft, hard, hard-owner and none reference types.